Across the web controllers, every data lookup casts ApiHandler to IDBHandler (or IImporter) before calling it. The casts clutter the code and only fail at runtime if the handler is the wrong kind. ApiHandler should be usable directly, with its members checked by the compiler.

In this file the study, series and instance loops call FindInstancesFromStudy, FindInstancesFromSeries and FindInstance through an explicit IDBHandler cast. The same pattern appears throughout the other controllers: FindSeries, FindAccount, FindRole, IsTeleradiology, the AETitle calls, the WebHandler assignment, and an IImporter cast for GetLastUpdate. The cause is probably that ApiHandler is declared with a base type that lacks these members. The cleaner fix is to make the declared type expose what callers need, and then call it directly. Adding a helper property that wraps the cast would leave the hidden runtime dependency in place.

Behaviour must not change. An empty result or a null from these lookups still throws NotFound. The declaration of ApiHandler and any code that assigns it still needs a look. The other controllers change along with it, including casts like the (int) on bitmap.OffsetX. Tests should confirm that unknown identifiers still return NotFound and that known ones return the same instances as before.